After a player's first game, the menu tutorial should walk them through the settings. At the moment it does not open the settings trays or highlight the instructions. It can also hand out the last game's coins a second time, because those coins were already added on the way into the menu. The tutorial should show the trays and the highlight, wait for the player, add no extra coins, and then return to the normal menu.

GameController drives each state with a coroutine, Gameplay for example. The menu tutorial needs one of its own that runs inside that state machine. The coins from the last game have already been credited when the menu is entered, so addCoinsAmount has to be zeroed first or the tutorial path would pay them out again. Next, every tray in NewGUI.instance.settingsTrays that is not Open gets Switch() called on it. Trays that are already open are left alone, since Switch would close them. Then HighlightGUIObject is called with either the portrait or the landscape instructions highlight, chosen by NewGUI.PortraitMode, along with the vault instruction text.

While NewGUI.highlighting is true I yield each frame. After that I clear menuTutorial and set nextState to State.Menu, and normal menu flow resumes. I wait on the highlight flag rather than a timer, so the player dismisses the highlight at their own pace. I still need to check where menuTutorial is set and how this coroutine gets started. A test should finish a game with the tutorial pending and check three things: the coin count rises only once, all trays end up open, and the state goes back to Menu after the highlight is dismissed.